The locality and profession resolution code in the integrator extractor records each discovered remote id with a bare integer kind: 0 for country, 1 for state, 2 for city and 3 for profession. Those numbers are repeated across a dozen call sites and mean nothing to a reader. A typo, or a disagreement with whatever code later reads those kinds back, would silently file an id under the wrong category. I want every call site to refer to each kind by a readable name defined once. Behaviour must stay exactly the same.

Today every path that resolves a country, state, city or profession ends by calling ids.AddDiscovered with a literal first argument. The country path passes 0 in three places: reuse by normalized name, reuse after a unique-constraint conflict, and after an insert. The state path passes 1, and all three of its calls sit in a branch that first checks localId against null. The city path passes 2 and the profession path passes 3, each in the same three situations. So one concept, "which kind of locality this id belongs to", is spelled as a bare number in twelve places. The only nearby hint of what the number means is the table label in the LogLocality call beside it, such as "PAIS", "ESTADO", "CIDADES" or "PROFISS".

The problem is readability and drift, not a wrong result. Nothing ties 0 to country except convention. If someone adds a new kind or copies a block from the city method into the profession method and forgets to change the digit, the id lands in the wrong bucket and nothing complains. Whatever consumes these discovered ids probably switches on the same numbers. I still need to check where AddDiscovered's kinds are read back, so I can confirm the mapping and reuse the names there.

I'll introduce named constants on the class for the four kinds: LocalityKindCountry, LocalityKindState, LocalityKindCity and LocalityKindProfession. Their values stay 0, 1, 2 and 3, and every literal gets replaced. An enum would be stronger typing. But AddDiscovered takes an int today, and changing its signature pulls in the ids holder and any consumers. Constants keep the call shape and the stored values identical, which is what I want for a no-behaviour change. Profession isn't a locality, but the existing log helper already groups it with them, so one naming family for all four keeps things consistent. Converting to an enum can come later.

The values must be exactly the current ones. Anything persisted or compared by number depends on them, so I won't reorder them. The null checks on localId in the state, city and profession paths stay as they are. The country path calls localId.Value without a visible guard at those call sites, and I'm not touching that. I'm leaving the log labels alone too.

This sits in a wider cleanup. The related diagnostics code is moving from a hard-coded batch size of 1000 to TotvsCmOracleSyncAdapter.ReservationDetailBatchSize, referenced from the extractors namespace. So the same habit of naming shared literals is spreading, and my constants should be visible enough (at least internal) in case that code or tests want them.

For tests, the useful pins are that each constant has its current numeric value, so a reorder breaks the build's tests. Beyond that, resolving a country, state, city and profession through each path (reuse, conflict recheck, insert) should record the discovery under the matching kind. Existing tests that assert on 0–3 should keep passing unchanged. If any exist, I may switch them to the named constants.